Device nodes built during a scan get their context menus put together on the scan's receive thread. Only the empty menu is made on the GUI thread; its items are created and filled in elsewhere. The whole menu should be built on the GUI thread that measures and shows it, so it works reliably.

Today RenderUI runs on the scan's receive thread. It calls GUIStack.RootGUI.Invoke only to construct the empty ContextMenuStrip. The blink item and the other ToolStripMenuItems are then created, translated and added back on the receive thread. The strip belongs to the GUI thread, and that thread measures the items' text and lays them out. So items touched from a second thread can misbehave. Wrapping each item in its own Invoke would scatter marshalling across every node type. Instead, RenderUI checks InvokeRequired and, if needed, re-enters itself synchronously on RootGUI and returns. The whole method then runs on one thread. Because Invoke blocks, the caller still waits until the menu is ready. One case still needs a look: InvokeRequired reports false when RootGUI has no handle yet, and then the code probably runs on the calling thread.

The same pattern recurs in the P500 node and in several P600 nodes, so all of them get the same early re-entry. In the P600 case the Tag checks at the top simply run twice, which is harmless. The device manager test has a related mistake. It asks the app's service locator for MainWindowForm from the test thread, which could create the form there. It should look the window up in Application.OpenForms and take the app only once the window is found. A test should confirm that the window shows and that the scanned nodes' menus are built without cross-thread faults.